The recharge query form still reads its site lists from the SQLite table named "site" and configures both the site picker and the finance-center picker with LocalDataType.AndSqlite. Other forms read "TAB_SITE" and use one site lookup mode. The same form sets its status row-colouring rules with condition.Equal, which no longer matches the condition names the other forms use. This form should load sites, including the finance-center subset, from the same local site table as the rest of the application and configure its pickers and status highlighting the same way, so it behaves like the other forms.

Right now the form's load code calls sqlitehelper.GetSqliteData("site") twice. The first call is unfiltered and fills dt_site for cur_SITE_NAME. The second uses the extra clause " and TYPE='财务中心'" and fills dt_centerSite for cur_CENTER_NAME. Both pickers are then configured with LocalDataType.AndSqlite, and only when the row count is greater than zero. Further down, the three status highlight items for "待处理", "处理失败" and "处理中" use condition.Equal on the STATUS column and colour the whole row.

Some of the forms being updated alongside this one already read "TAB_SITE", though one fills its site picker from "loginSiteOwner". They are moving their site pickers from assorted modes (ManageData, SITE_CODE_NEW, 单位, 部门) to LocalDataType.TAB_SITE, and their highlight items from condition.Equal to condition.等于. This form uses the older names and would not fit that scheme. I'll point both queries at "TAB_SITE", keeping the TYPE filter and the row-count guards as they are. I'll use LocalDataType.TAB_SITE for both pickers rather than keeping AndSqlite or adding a separate finance-center mode. The finance-center list is still site rows, just filtered, so one site mode fits. The three condition values become condition.等于, and the colours, columns and IsToRow stay the same.

Edge cases: I still need to check that TAB_SITE has a TYPE column and stores '财务中心' in the same form. If it doesn't, the center picker quietly stays unconfigured because of the row-count guard. A check should confirm that both pickers fill from TAB_SITE, that the center list holds only finance-center rows, and that rows with each of the three STATUS values still get their colours. Other forms that still use the old enum names will probably need the same update.